The distance bar script has a small readability problem. The refresh code stores the pursuer's position as a local variable misspelled "pusuerX", next to correctly spelled pursuer fields. The segment-rate helper also keeps a throwaway temporary before clamping. Clean both up so the code reads correctly and consistently. The bar's on-screen behaviour must not change.

In the refresh method, the pursuer's fractional position in the current segment goes into a local named pusuerX. That local then decides whether pursuerIcon is hidden (when the value equals 0) and sets its anchoredPosition. Every other name around it uses "pursuer", so the typo stands out and makes searching harder. I'll rename it to pursuerX at its declaration, in the zero check, and in the position calculation. It is a method-local variable, so nothing outside this method is affected.

GetRateInCurrentSegment computes (x minus the segment's lower bound) divided by the segment length, stores that in a temporary a, then returns Mathf.Max(0, a). I'll return the clamped expression directly. The arithmetic, the use of distanceSegment[segment - 1] and distanceSegment[segment], and the clamp at 0 stay the same, so a pursuer behind the segment start still gives exactly 0 and its icon stays hidden. No upper clamp exists before or after. This is a pure refactor: a check only needs to confirm the icons sit and toggle exactly as before.